The discount code uses local variable names that hide what the values are, such as outPretreatMoney, cpepam, vle, suffix and a generic item or value. Rename them to say what they hold, so the money arithmetic is easier to read and review. Behaviour stays exactly the same.

In this file, the method that works out a basket item's remaining money looks the item up in basketItemExt. The result lands in a nullable decimal called outPretreatMoney. It falls back to zero when the item has no entry, and it is added to getTotalMoneyWithTax(null) minus useMoney. The name describes the out parameter and some pretreatment step, not the value. The value is simply the extra money recorded for the item, so I rename it to extMoney to match the dictionary it comes from. The zero fallback and the expression stay as they are.

The same cleanup runs across the related discount files. cpepam becomes exchangeRule, vle becomes allocatedDiscountMoney, suffix becomes unpaidMoney, and item/value become price/itemsAtPrice. In the point-exchange money rule, the price variables swap names so that credentialPrice and discountPrice match the composite properties they fill. That swap is the riskiest spot, so I need to check each assignment lands on the same property as before. Existing tests should pass unchanged. A test that pins composite.DiscountPrice and CredentialPrice would be worth having.